The colour bar control keeps drawing its original gradient after it is resized or after its minimum and maximum colours change. It shows stale or wrongly sized colours until the control is recreated. The gradient should always match the control's current size and its current colour range, whether the colours are set through the individual properties or through the combined setter.

Right now the gradient bitmap `bmp_` is created lazily in the render path by `create_color_bmp`, but only when it is null. `create_color_bmp` rounds `RenderSize` width and height to whole pixels and fills the bitmap from `min_color_` and `max_color_`. Nothing ever clears `bmp_` afterwards. The comment there even says it is built once and not rebuilt. So the `min_color_`/`max_color_` setters and the method that sets both colours just call `InvalidateVisual()` when `redraw_enabled_` is on, and the old bitmap gets drawn again. A resize has the same problem: the bitmap keeps its first-layout dimensions.

The simplest fix is to keep the lazy creation and invalidate the cache. I'll set `bmp_ = null` in both colour setters and in the combined setter, and override `OnRenderSizeChanged` to null it after calling the base. Rebuilding eagerly inside the setters is the other option, but before layout `RenderSize` can be zero. Leaving creation at render time keeps the existing null check correct. WPF re-renders after a size change on its own, so the override only has to drop the cache. When `redraw_enabled_` is false, the colour setters still clear the cache but skip `InvalidateVisual`, so the new gradient shows up on the next render.

I'll update both comments to describe the rebuild-on-change behaviour. A test should check that after changing a colour, or after resizing, the rendered bitmap matches the new colours and the rounded new size.